The test reads the leaderboard paging index from GPSManager by its misspelled private field name, "currenLeaderboardIndex". The field is being renamed to the correct spelling. The test needs to keep following that rename so it still checks the index after paging instead of failing on a missing field.

This test pages through the leaderboards by tapping "NextLeaderboard" twice and then "PreviousLeaderboard". After the two forward taps and again after the backward one it reads GPSManager.instance's private index through Host.Build.Get<int>, using the string "currenLeaderboardIndex". Because the name is passed as a string, the compiler can't catch a mismatch. Once the field on GPSManager is spelled currentLeaderboardIndex, the lookup would fail or read nothing, and the test would break for reasons unrelated to paging. The fix is to update both string references to the corrected name. The expected values stay the same: 0 after the two forward taps and 2 after the backward one, which still pins down wraparound in both directions.

I'm not adding a public accessor just for the test. The reflection-style helper is what the suite already uses, and this change is only a rename. The manager's field itself still needs a look to confirm it really carries the new spelling. Another rename, SwitchCamera to SwitchObject in the fade controller, goes through Invoke with a string in the same way. Searching for other string-based references to the old names is worthwhile.